The expiry report crashes when a row has no expiry date. It also builds too many month columns in the cross-tab when the selected period runs longer than a year. Rows without an expiry date should still appear, just with no remaining-days value. The monthly breakdown should never cover more than twelve months, however long the chosen date range is.

Right now the loop over the Template_Table_Tmp rows casts dataRow["EXPIRED_DATE"] straight to DateTime to work out REMAIN_DAYS against ReportPeriod.DayEnd.Date. When that column holds DBNull, the cast throws an InvalidCastException and the whole report fails. The fix is to compute REMAIN_DAYS only when EXPIRED_DATE is not DBNull.Value. Otherwise the column keeps its default. I'm assuming that default is null, since the column is added fresh just above, though that is worth confirming. EndEdit still runs for every row. Filtering those rows out instead would hide real stock, so I'd rather leave them in.

In the cross-tab block, monthCount is the month difference between DayStart and DayEnd, and the loop runs from 0 through monthCount inclusive. MONTH_ID is only the two-digit month number and is also the primary key. A range longer than twelve months therefore produces repeated month IDs, which probably causes a constraint violation on the add. Capping the loop bound at Math.Min(monthCount, 11) keeps it to at most twelve rows. Tests should cover a null expiry date, a range under a year, and a range of more than twelve months.